When selecting an object by handle, typing a handle that isn't in the drawing ends the whole command with an unhandled error. The user should instead get the "Not valid oid!" message and be asked for another handle, so one typo doesn't end the session.

In the handle-selection loop in CadPlugin.Common, the id comes from doc.Database.GetObjectId(false, handle, 0) before the try block. Only SetImpliedSelection runs inside the try. The comment there assumes an unknown handle yields an id that makes the selection call throw. In fact the lookup itself throws for a handle not in the drawing. That exception escapes the catch, so the "Not valid oid!" report never runs and the loop ends. The fix is to move the GetObjectId call inside the existing try. I could add a separate check on the handle first, but moving the call reuses the report-and-continue path that is already there. I also fix the comment to say it is the lookup that throws.

For the test, I drive CADHandleHelpers.SelectObjectByHandle through Application.ReadLine with a handle that isn't in the drawing ("FFFFF"). Then I send "*", which probably ends the loop. I capture Application.Output and check that it contains "Not valid oid!". Both hooks go back to Console in a finally block so other tests are not affected.